When a card is re-bound (for example, when its card data changes after the button row already exists), the button row is built again on top of the old one. This leaves duplicate or stale buttons in the card. Also, the navigate/maps button may stay hidden even when the card has data and should show it. Rebuilding should yield exactly one correct button row.

InitializeButtons always creates a fresh horizontal StackLayout, moves control.button and, when a card is present, control._buttonMaps into it, and then places it in _gridInformation. Nothing removes the StackLayout from an earlier call. If the method runs again, the previous layout stays in the grid, either empty or still claiming the reused button instances, so the card shows leftover rows. Before building the new layout I check whether control.button's current parent is a StackLayout that _gridInformation holds. If it is, I clear it, which detaches the reused buttons so they can be added to the new parent, and I remove it from the grid. Keying off the button's parent finds the right layout without storing an extra field.

In the hasCard branch I also set _buttonMaps.IsVisible to true. A previous no-card pass may have left it hidden, probably in the else branch, which still needs a look. A test should bind a card, rebind it with and without card data, and assert that _gridInformation holds exactly one button StackLayout and that the maps button's visibility follows hasCard.